Throughout the nsSvcMHttp service code, objects are released by casting them to IDisposable before calling Dispose. Elsewhere it is done by probing with `as IDisposable` on things that may never be disposable, such as exceptions and ArrayLists. This clutters cleanup paths and hides intent. Disposal should read plainly, and every owned resource should still be released.

In this file three cleanup sites cast before disposing: the local p after m_pLogP is recreated, m_pLogP in the release path, and the MHttpTray instance pMsg after AddMessage. These types are probably declared as implementing IDisposable with a public Dispose, so the cast adds nothing and calling Dispose directly compiles the same way. That is worth confirming for LogP and MHttpTray before relying on it. The existing null guards stay, so behaviour on a null reference does not change. The guard on pMsg right after `new` is redundant, but I keep it to stay minimal.

The same cleanup runs across the project. Sites that probe exceptions, ArrayLists or arrays with `as IDisposable` can be deleted outright. Those probes probably never find anything to dispose, though that still needs checking per type. A build is the real test. Every direct Dispose call must compile, which proves the type exposes Dispose publicly. Beyond that, a shutdown smoke run should show that logging and tray messages still work.